The chart panel plugin does not compile. Several members of the ChartPanel class (the Settings override, SettingsForSymbol and its per-symbol cache, the time-and-sales and power-trades panel properties, and the sidebar and toolbar flags) are defined in more than one of its partial files. The file also has using aliases for native SplitContainer, TabControl, TabPage and Control types that cannot be resolved. Changing the symbol sends the chart controller a model data type it does not act on, so the new symbol is never applied to the chart. I want the panel to build again and switching symbols to update the chart.

ChartPanel is a partial class spread over several files. This file declares the Settings override, the TimeSalesPanel and PowerTradesPanel properties, the showSideBar and showToolbar fields, and the SettingsForSymbol override with its SettingsForSymbolCacheActive dictionary. Other parts of the class declare the same members: ChartPanel.5.cs holds a fuller Settings, ChartPanel.8.cs holds the two panel properties, and ChartPanel.9.cs holds the flags, which it sets to true, and the fuller SettingsForSymbol pair. The compiler rejects the duplicates. On top of that, the aliases to the NativeControl SplitContainer, TabControl, TabPage and Control types point at types the build cannot resolve, and nothing in this file uses them.

The copies to keep are the fuller ones in the other files, so the thin copies here have to go. Rather than deleting them, I will wrap each group in a conditional block keyed to a symbol that is never defined, CHARTPANEL_SECOND_COPY, with a short comment naming the file that owns the member. The aliases get the same treatment under CHARTPANEL_NATIVE_CONTROLS. The text stays next to the code that uses it, and anyone comparing the two copies can see where the live one is. Deleting the fuller copies elsewhere instead would lose behaviour, such as the flags being initialised to true.

Because the class is partial, code in this file that reads showSideBar, showToolbar, TimeSalesPanel or SettingsForSymbolCacheActive still compiles against the declarations in the other files. Those declarations differ, though: the flags now start true, and the Settings and SettingsForSymbol getters are the fuller versions. That is intended, but it changes what gets saved and loaded, so it needs a look. With the aliases gone, any unqualified Control, TabControl or similar name in this file would resolve through the other using directives, or become ambiguous. The comment says nothing here uses them, and a clean build will confirm it.

The symbol change is a separate bug. In the symbol-change handler, after PublishLinking, the code calls ExecuteCommand on the chart controller with ModelDataType.SymbolChanged. The controller sets the symbol when it receives ModelDataType.Symbol, so I will send that value and note the old name in a comment. The model-change switch in the other partial file has the same mismatch. It listens for Adjustment and SymbolDuplicate, but the model raises Aggregation and Symbol, so those cases are being renamed as well. Without that, the title, timeframe controller and time-and-sales clearing would never run after a symbol or aggregation change.

One edge case is the ordering on symbol change. The panel publishes the linked symbol before sending the command, and then passes the current symbol to the order-entry plugin if it implements ICurrentSymbol. Listeners that receive the model's Symbol event will call UpdateTitle and ClearTimeSales. That is probably the wanted outcome, but the Symbol case should not fire twice for one switch.

A test should first pin down that the project builds with neither conditional symbol defined. It should then check that changing the panel's symbol actually changes the chart model's symbol, updates the title, and clears the time-and-sales and power-trades panels. It should also check that changing the aggregation refreshes the timeframe controller value. Finally, with the ChartPanel.9.cs flags in effect, a freshly created panel should show its sidebar and toolbar.